The newsletter plugin's tests cannot yet drive the path where a subscriber deactivates and later reactivates their subscriptions through the activation link. That gap leaves reward behaviour on resubscription untested, such as whether a second coupon gets created or the existing one is re-sent. Tests need an easy way to follow that link for a given email.

The test factory can already install the store, get a token, change plugin settings and subscribe an email, and it exposes the database through Data. What it has no way to do is simulate a user clicking the subscription activation link. The reward tests need that. One case checks that deactivating and then reactivating an email's subscriptions still leaves a single discount limited to one use, with the coupon emailed again. Another checks how unsubscribing affects an unused coupon versus a used one.

I'll add an instance method, because it needs Data. It looks up the first NewsLetterSubscription with the matching email, takes its NewsLetterSubscriptionGuid, and GETs /newsletter/subscriptionactivation/{guid}/{active} using the caller's client, failing on a non-success status. With several subscription types the email has several rows. Taking the first one assumes the endpoint acts on all of that email's subscriptions, and that needs checking against the plugin's handling. Going through HTTP rather than editing rows directly means the plugin's event handling gets exercised.